Several error handlers in the ticket page build their error text by calling ToString() on an exception's Message, which is already a string. The call adds noise, and code analysis flags it. The message text shown in Label1 and sent to the log should stay exactly the same, just without the pointless conversion.

In TicketPage, three catch blocks set Label1.Text to Resources.Resource.Error, then ": ", then objException.Message.ToString(), and pass that to GLOBAL.LogMsg. Exception.Message is a string, so ToString() returns the same instance, and dropping it does not change the text. Message is non-null for standard exceptions, so the old call was not guarding against a null reference either. GLOBAL has the same pattern in its own LogMsg call, and it should be cleaned up in the same pass so the code stays consistent. Other code such as the (int) casts on FColType in CustomerList gets cleaned up too.

I am keeping the string concatenation as it is rather than switching to interpolation or string.Format. That keeps the change small and obviously equivalent. There is no new behaviour for a test to check. At most, a check can confirm that a caught exception still shows and logs "Error: <message>", and that Button_Save is still hidden in the first handler.